The energy refill test only checks a return on the first minutes of December, which follows a 30-day month. Refill is wrong when a player is away across the end of a 31-day month or the year. The test should also cover that case, so the fix is guarded.

The energy code turns each timestamp into seconds by treating every month as 30 days and every year as 12 such months. Across a 30-day month end, such as 30 Nov to 1 Dec, the count comes out right. Across 31 Dec to 1 Jan it does not: the year step, the month going from 12 to 1 and the day going from 31 to 1 cancel out, so the elapsed time is miscounted. The energy side now measures both times in seconds from the start of the present day. The test has to reach that case too. Right now its `MonthStart` patch on `DateTime.Now` always returns a fixed 1 Dec 2026 00:02, so it can only test one boundary.

I'll make the stubbed clock a static `now` that `MonthStart` returns. The test can then set it before each run. I keep the existing December case and its expected 11 energy. Then I call `Host.Reset()` and rerun the same `Away(7, 10)` and menu load with `now` at 1 Jan 2027 00:02. With the same away arguments, that is probably a leave from 31 Dec 23:55, which crosses both a 31-day month end and the year end. The second run should give the same energy as the first. Reusing one patch with a settable value keeps both cases on one code path and needs no second Harmony patch.